Selecting diagrams and creating fields misbehave in a few ways. Selecting a diagram id that does not exist moves the selection to a bogus position instead of leaving it alone. Selecting a diagram that lives in a different text control scrolls the main control rather than the one holding the diagram. Two topics created within the same minute get the same id, and created direction fields should also carry their own DIR- id. Each created field should be reported with its own distinct id. These behaviours need tests that pin them down.

In SelectDiagram(string id), when no field matches, tfStart stays -1, so the selection start is set to -2 and its length comes from a blank TextField, and the view scrolls. The overloads that take a TextControl txc search and select in txc but call scrollToTextPosition with only a position, and that helper acts on this.tx. So the wrong control scrolls. In CreateTextField, "topic" builds its id from DateTime.Now with "MMddyyhhmm", giving minute resolution, and "direction" only sets the prefix in its branch.

The fix in the production code guards the string-id path with tfStart > -1, passes the target control into scrollToTextPosition, and uses the finer "MMddyyhhmmssffff" stamp for topics and directions. BaseTextField also starts listening to TextFieldCreated so that created fields are reported. My part here is the tests. I extend the existing diagram test: after selecting "DGR-2", selecting "DGR-9" must keep the selection text "second". Then I build a second TextControl with five newlines, add "DGR-3" to it, and check that both SelectDiagram(third, other) and the overload with scroll set to true bring other.ScrollLocation.Y to 5 * 240, while tx, reset to Point.Empty first, stays at 0.

For ids, I write a small subclass of BaseTextField that exposes CreateTextField and records the ids from BaseTextFieldCreated. I create two topics and one direction on separate selections. A 2 ms sleep between the topics keeps the ten-thousandth-second stamps apart. I assert three ids, the ISQ- and DIR- prefixes, and that the two topic ids differ.